The helper that supplies the "(灵魂)" or "(Ghost)" suffix after Newt's name in chat lines has a misleading name, SetDeathState. It changes no state. It only returns a tag string, empty while Newt is alive. Anyone reading the welcome, hit and thank-you messages could think that building a message flips Newt's death state. Please give the helper a name that says it returns the ghost tag, and update every call site and doc comment to match. No chat text should change for players.

The class builds every line Newt says in chat by joining a styled prefix, the speaker name ("纽特" or "Newt"), the result of SetDeathState(), and the message body. SetDeathState checks GetIsCN() and returns "(灵魂)" when IsNewtDeath is true, or an empty string otherwise. The doc comments say the English branch gives "(Ghost)". It is a pure read. It takes no arguments, assigns nothing, and only looks at IsNewtDeath and the language. The name says the opposite, and the doc comment above it already calls its result "the tag placed after the speaker name".

The calls are spread widely. They appear in the expression-bodied arrays WelcomeWords_CN and WelcomeWords_EN, in HitWords_CN and HitWords_EN, in both branches of ThanksTip and the equipment, pickup and item thank-you methods, and in the welcome broadcast. The arrays use `=>`, so they are rebuilt on each read. Their summary says this is so the tag reflects the current state. That comment names the helper, and so does the ThanksTip summary, so both need rewording or they will point at a method that no longer exists. The comment on the string.Format calls says "{0} is the death tag". That still reads correctly and can stay.

I'm choosing GetGhostTag because the method returns the text tag shown for a dead Newt, and "Get" signals a side-effect-free read. I considered turning it into a property such as GhostTag, since it takes no arguments. But the arrays are already properties that call it inline, and a method call makes the per-read evaluation obvious at each site. A rename with the same signature keeps the change mechanical. It is private static, so the only callers should be in this class. I'll still search the project for the old name, including any reflection or string references, before finishing, to be sure nothing outside breaks.

The ThanksTip, equipment, pickup and item methods each have IsNewtDeath if/else branches that send identical strings. That is worth cleaning up later. I'm keeping it out of this rename so the change stays purely about the name and is easy to review.

Edge cases are few because behaviour should not move at all. The expression-bodied arrays must still call the helper on each access, not cache a value, so a death mid-run still shows up in later messages. The string.Format calls must keep the helper as argument {0}, so the slot order stays the same. The Chinese lines and the English arrays use a full-width colon after the tag, and the other English lines use ": ". Neither should change. The welcome lines in the size=24px branches also stay identical apart from the call name.

For tests, I want the observable strings pinned rather than the name. With IsNewtDeath false, a Chinese hit line should start "<style=cWorldEvent>纽特：" with nothing between the name and the colon. With it true, it should read "纽特(灵魂)：". One English thank-you message should be checked in both states the same way. A test that reads WelcomeWords_CN before and after toggling IsNewtDeath, and sees the tag appear, would confirm the arrays still pick up the current state after the rename.